The shop test that checks maxed-out weapon, skill and facility levels stay put presses every upgrade button straight away, all from the weapon tab. That is not how a player reaches those buttons, so it may not cover the real path through the shop. The test should go through the skill and facilities tabs and open each submenu before upgrading. It should then still confirm that the maxed levels 25, 10 and 10 do not change.

Right now the test seeds PlayerPrefs.txt so that WeaponLevel1_0 is 25, SkillLevel1_5 is 10 and FacilitiesLevel1_1 is 10. It then fires ShowWeaponALevelUp, PorcessUpgrade, SkillLevelUp girl_valkyrie and FacilitiesUpgrade 1 one after another and waits 20 frames. The skill and facility presses happen while the weapon panel is still active and no submenu has been opened. So the unchanged levels may only come from those handlers doing nothing out of context, not from the max-level guard. Also, if a handler relies on its panel or submenu being set up, the test is not driving a real route.

My plan is to extend the script so it follows what a player does. After the weapon upgrade, press TapSkill, wait 40 frames for the panel switch, then ShowSkillSubmenu girl_valkyrie, then SkillLevelUp. Do the same for facilities with TapFacilites (the handler name is spelled this way), 40 frames, ShowFacilitiesSubmenu 1, then FacilitiesUpgrade 1. Last, press TapWeapon and wait 40 frames so the final capture is back on the weapon panel. That matters because the test still asserts the WeaponA Max_text reads 已满级, and I expect it only shows up while that panel is visible. I think 40 frames per tab switch is enough for transitions, but I still need to check the tab animation length. The asserts for the saved gold/gems/wave line and for the "25 10 10" saved values stay as they are. I'll also remove the stray blank line above the first test.